The method that builds the empty payment-detail DataTable puts the table in a local variable only to return it on the next line. I'd like that tidied so the method reads more cleanly. Column names and order must not change, because the client depends on them.

Right now the method builds a DataTable with a collection initializer that adds string columns from FlowId through Memo. It assigns the table to the local dt and returns dt right away. The local does nothing, since nothing happens between creating the table and returning it. Returning the new DataTable expression directly drops that line. Behaviour stays the same: it is the same constructor, the same initializer, and the same column list in the same order. The existing comments still hold, both the note that every column is a string column and the warning to keep names in step with the client.

I'm deliberately not touching the columns, for example giving them decimal or date types. The comment says the client reads these names, and changing types would go past a pure cleanup. Callers get an identical object, so nothing else needs to change. If a test exists, it only needs to pin down the column names and their order.